When a session ends on a shock that falls inside the final inactivity, the shock transitions come out wrong. That pause is not reported as a CompressionShockCompression pause spanning the inactivity, which throws off the peri-shock pause figures. Such a trailing shock pause should be recognised and reported with the inactivity's start time and duration.

In the handling for when the last event is a ShockDelivered, the code looks up the "preceding event" as the last ShockDelivered in the list. It then checks whether lastEvent falls strictly after that event's start and before its start plus EventDuration * 1000. Because it picks a shock and not the surrounding pause, the window is almost certainly not the inactivity around the shock. So the CompressionShockCompression transition for the trailing pause is probably never added. The lookup also has no null check, so an empty match would throw.

I will look up the last Inactivity instead. Its start and duration are what AddLastCompressionInactivity expects for the pause. I will also guard against precedingEvent being null, since a session may have no inactivity. The test should add an inactivity at 23000 lasting 5 seconds and a shock at 24000. It should then assert that GetShockTransitions returns a CompressionShockCompression transition starting at 23000 with a duration of 5000.